Saving a Spriter project and opening it again loses most of its settings. Export options come back wrong or reset: the CSS, HTML and image file names, the image format, backups, the optimisation profile and the embedded-image mode. The same goes for the sprite sheet settings, the CSS settings, per-image flags (id, included, locked, include derived, class name), the last export results and the colour depth of stored images. The reader should accept exactly what the writer produces, so that a project round-trips through save and load intact and command-line exports use the saved settings.

The reader looks up element and attribute names that do not match what the writer puts in the file. Several lookups are plain placeholders. In ReadExportOptionsFromXmlNode, ExportCss, ExportSpriteSheet, ExportSprites, ExportHtml, CreateBackups, BackupHistorySize and ImageFormat all read an attribute called "value". CssFileName, ImageFileName and HtmlFileName all read "path". In ReadItemDataFromXmlNode, Id, IsIncluded, IsLocked, IncludeDerivedImages and ClassName also all read "value". So even when a matching attribute exists, unrelated properties would share one value. Some element names are wrong too. The reader asks for "exportOptions", "css" and "spriteOptions", but the file holds "exportSettings", "cssSettings" and "spriteSettings". Because those lookups return null, whole sections are silently skipped and their defaults stay in place.

The image data path is inconsistent inside the reader itself. The loader reads the colour depth from "format", while the check that decides whether a node holds raw ARGB data reads "colorDepth". It also compares against Argb32Bit and Index8Bit, and uses Automatic as a default. I'll read "colorDepth" in both places and compare against Depth32Bit and Depth8Bit. The check's default becomes None, so a node without the attribute matches neither depth. I still need to confirm that those are the current ColorDepth members. Last export results have the same kind of mismatch: the reader uses "exportSprites", "exportHtml", "exportCss" and "filenames/filename" with a "path" attribute. The writer probably emits "sprite", "html", "css" and "classes/class" with "name". That fits, since ExportResult.Classes holds class names, not file names.

Each name has one owner, the writer, so I'll align every lookup with the writer's output rather than invent a compatibility layer. I'll move the root element name, the file-type attribute and the file type into constants on the reader and make the class partial so they can live beside the shared name table. The sprite settings need "algorithm", "maximumSize", "background" and "sortImages". The CSS overwrite mode needs "overwriteMode", and the embedded mode needs "includeMode". The default image format string changes from "Png32" to "Png". Enum.Parse throws on a name the enum lacks, so the default has to be a real SpriteImageFormat member. I need to confirm that "Png" is one.

Some edge cases should keep working. The embedded-image mode line still runs when the export settings element is missing, which depends on AttributeAsEnum tolerating a null node, so I'm leaving that call shape alone. The included and include-derived flags stay negated on read, because the stored attribute is expected to mean the opposite. Once they read their own attributes, that negation has to agree with what the writer stores, and I need to check it against the writer. Relative paths still resolve against the project file's folder. With the names fixed, missing attributes fall back to the existing defaults: backups on, three history entries, and sorting on.

I still need to check the other read methods in this file against the writer, since a placeholder like "value" may be hiding elsewhere too. The writer and the shared name table should be the single reference. Ideally the remaining literals here would later use those constants, so the two sides cannot drift apart again.

A test should save a project with non-default values in every affected area, load it back and assert each property. That covers export flags, the three file names, image format, backup settings and the optimisation name, plus the sprite settings and CSS overwrite mode. It also covers an image that is locked, excluded and has a class name. It should also run an export, save, reload, and compare LastExportResult, including its Classes. A separate case should round-trip an embedded 32-bit image and an 8-bit indexed one. A CLI test that saves a project and exports from the file would confirm that saved HTML and CSS settings are honoured.